The comments on Rocket_hero2 describe the rocket as exploding when it hits a trap, and name TrapController as the only thing that sets it off. The rocket is meant to explode on enemies, so the comments mislead anyone reading or changing the collision logic. They should describe enemy hits instead.

Rocket_hero2 flies along a copy of a DOTween path. In OnTriggerEnter2D, any trigger contact can show the score text, and a qualifying hit sets isCollision, disables the BoxCollider2D, hides the rocket and scales boomExplosion to the rocket's size. FalseObj runs when the path ends and plays the end explosion only if isCollision was not set. The summary, the OnTriggerEnter2D doc, the comment about disabling the collider and the FalseObj doc all still talk about traps, and one names TrapController as the trigger. That wording probably no longer matches what the rocket is for, which is hitting enemies. I need to read the condition in OnTriggerEnter2D to confirm what it tests before I reword anything.

I am changing only the wording, replacing "trap" with "enemy" in those four places and dropping the TrapController reference. I am not touching the hit condition or the isCollision handshake with FalseObj, so behaviour stays the same and there is nothing new for a test to pin down. I should still search the class for any other comment that says trap, so the descriptions stay consistent.